Project operations break on ordinary file names. A project folder or source file with an apostrophe in its name, such as o'neil.prg, produces a malformed VFP command, so creating the project, adding, compiling, removing, excluding or setting the main file fails. Adding a .prg or .h saved in a Windows codepage also corrupts accented characters when its line endings are converted to CRLF. A README that cannot be added to a new project is silently ignored. Any valid path should work unchanged, source bytes other than the line endings should be left alone, and a failed add should be reported.

Every project method in ProjectService builds its VFP command by putting a path or file name inside single quotes: CREATE PROJECT with the .pjx path, COMPILE and Files.Add with the source path, and Files.Item with the file name for Remove and Exclude, plus SetMain. A single quote in the folder or file name ends the literal early, and VFP either rejects the rest or reads it as something else. VFP has no escape sequence inside a string literal. Switching delimiters only moves the problem to paths containing double quotes or brackets, and splicing in CHR(39) pieces makes every call site harder to read.

So I will hand each value to VFP with _vfp.SetVar and refer to the variable in the command. TableService already passes its table path through SetVar. CREATE PROJECT and COMPILE expect a file name rather than an expression, so the variable goes in parentheses as a name expression. The Files.Add, Files.Item and SetMain calls take expressions, so the bare variable works there. I will use the names __foxProject and __foxFile, with a prefix unlikely to collide with anything a user defines in the session. The command text then becomes constant. Each service comment will say why: a quote in a path can no longer change the command.

Create has a separate defect. When Files.Add for the README fails, the current code skips closing the project and returns as if it had succeeded. I will make that path close the project with CloseProject and throw an InvalidOperationException carrying the VFP error message, the same way the other methods report failures. The success path still closes through _VFP.ActiveProject.Close() and then clears the error handler.

The CRLF normalisation for .prg and .h files uses File.ReadAllText and File.WriteAllText, which decode and encode as UTF-8. VFP sources are usually in an ANSI codepage, so a byte like 0xE9 is not valid UTF-8. It is read as a replacement character and written back as several different bytes, which corrupts the file. Reading the raw bytes as Latin1 maps each byte to exactly one char and back. The carriage return check and the replacement of \n with \r\n only involve ASCII, so nothing else moves. This also holds for UTF-8 files, because their multi-byte sequences never contain 0x0A or 0x0D, and a BOM is kept. The existing rule stays in place: a file that already contains any \r is left untouched.

The build path in BuildService interpolates its output path in the same way and probably needs the same treatment, with its own variable. I will check that it also cannot mistake a file left by an earlier build for a fresh one. The tests use a fake engine that records calls. It has to start recording the variables passed to SetVar so the tests can check which value reached VFP.

The tests should pin down that the recorded commands now read CREATE PROJECT (__foxProject) NOWAIT, COMPILE (__foxFile), _VFP.ActiveProject.Files.Add(__foxFile) and the Files.Item(__foxFile) forms, and that the variables hold the real .pjx, README, source path or file name. A file named o'neil.prg whose bytes are '?', 0xE9 and '\n' should come back as '?', 0xE9, '\r', '\n'. The existing expectations for main.prg, defs.h, notes.txt and the mixed file should stay as they are.